When the highest household entry is one digit short of a rollover (for example 9 or 99), the next household number comes out 13 characters long instead of 12. After entry 9 the label shows "2000000000010" instead of "200000000010". Household numbers are meant to be a fixed 12 characters starting with "2", so these malformed numbers break the format and may not match anything expecting that length. The next household number should always be 12 characters, including right at those boundaries. The resident and establishment numbers have the same problem and should be fixed the same way.

The household number block in frmResident reads the highest entry as a string from the "DDD" column. An entry of 0 gives "200000000000". Otherwise it picks a prefix of "2" plus zeros based on the entry's own character count, then appends DR.GetString("DDD") + 1. Because + binds tighter than &, the entry is added to 1 as a number first and then concatenated. The prefix lengths are chosen so prefix plus digit count makes 12 characters.

The bug is that the branch is chosen from the digit count of the entry, but the number appended is the entry plus one. These counts differ exactly when adding one carries into a new digit. With entry 9, the one-digit branch adds "20000000000" to 10, giving 13 characters. With 99, the two-digit branch adds 100, and so on up the chain. Any entry made entirely of nines produces an over-long number.

I will make every condition test the thing actually appended: (DR.GetString("DDD") + 1).ToString.Count. I could instead keep the entry's count and special-case all-nines values, or build the number with zero-padding. But switching each condition to measure entry plus one keeps every branch's prefix correct as written, and touches nothing else. The resident block in this form and the establishment block in frmEstablishment have the same shape and need the same edit. The comments describing the length rule need updating to say "entry plus one" as well.

Edge cases follow from the new conditions. The zero branch is tested first and is untouched. The second "Count = 9" branch stays unreachable, as before, so it adds nothing. The final Else now fires when entry plus one has more than 11 digits rather than the entry itself. At that point the label keeps its previous text, and the checker and insert below still run with it; the comment there should reflect the new meaning. Because the count now comes from the numeric result, the string form of the stored entry no longer decides which branch runs.

A test should pin down the rollover. With the highest household entry set to 9, adding a household should yield "200000000010". An ordinary case like 42 should still give "200000000043". Tests for resident ("100000000010") and establishment ("300000000010") after entry 9 should do the same, so that all three generators stay at 12 characters across the boundary.